The test harness runs each test on a brand-new STA thread, relying on that to give fresh default forms (Form1, Form4 and the rest) and default settings. That does not match how the program really runs: under Application.Run there is one UI thread for the whole life of the program. State that lives with that thread, or default instances that outlive a test, can make tests behave differently from the real program or leak into one another. I want every test body to run on a single shared UI thread, as the program does. Each test must still start from the default settings and with no forms left open or held over from the previous test.

Right now Jugar builds a new Thread per test, sets it to STA, starts it and joins it. Inside it calls My.Settings.Reset() and then the body. In Finally it disposes every form from Abiertos(). Any failure is captured and rethrown on the caller's thread. The summary comment says the fresh thread is what gives fresh default forms and settings. So the isolation leans on thread identity, not on anything the harness resets on purpose.

I want one long-lived STA background thread that plays the role of the program's UI thread. It will pull Action items from a BlockingCollection through GetConsumingEnumerable, and it is started once from a module-level field initializer. Jugar will queue the test body there and wait on a ManualResetEventSlim that is set at the end of Finally. I rule out a SynchronizationContext or a real message loop, because a plain work queue is enough to serialize the bodies onto one thread. Test parallelization is already disabled at assembly level, so the bodies don't race for the queue anyway.

Once the thread is shared, cleanup has to be explicit. After disposing the open forms, I will set My.Forms.Form1 through Form5, Form_Reset and Form_Salir to Nothing, so the next access creates a fresh default instance. Any other form added later has to go on that list too. For settings, I'd rather not rely on Reset(), which probably depends on the stored user config. Instead I'll write each SettingsProperty's DefaultValue through its type converter with the invariant culture, fall back to Activator.CreateInstance when there is no default, and then Save. One edge case is a property type with no parameterless constructor and no default, which would throw. That exception is caught as a test failure, so it would show up loudly. Also, hecho.Set() must sit in Finally, or a failing body would hang the caller forever.

A test should show that a setting changed in one test reads as its default in the next. It should also show that a form left open or shown in one test is not the same instance in the next. Finally, an exception from a body should still surface in the calling test with its message.